The village quest and achievement buttons refer to achievement types by name on DataAchieve, but DataAchieve has no such names. Today the other buttons and BattleCore compare raw codes 22, 4, 6 and 8 instead. DataAchieve should expose those names, with the same codes, so the buttons build and agree with the other places.

DataAchieve currently holds only a dictionary of DataFormAchieve keyed by infoNo, plus an add helper that keeps the first entry on a duplicate. VilliageQuestBtn and VilliageAchieveBtn probably reference named achievement types nested in DataAchieve, and the two files seem to use two spellings, TYPE and Type, each with its own member names. Meanwhile VilliageQuestBtn_ZQ, VilliageAnQtBtn and BattleCore compare plain integers 22, 4, 6 and 8 in the same spots. I could rewrite the two buttons to use literals too, but giving them the names they expect keeps their intent readable and leaves the other files alone.

I'll nest two enums in DataAchieve, each mapping its four names onto 22, 4, 6 and 8, so a comparison against an entry's type code matches what the literal-based files compare. A test should check each member's integer value and that both buttons make the same decision the literal-based code makes for those codes. I still need to look at how the buttons cast the entry's type field.